The session details shown to the user still list the card authentication certificate after the session has moved to mobile mode or been disconnected. This makes the details misleading. The certificate should appear only while the current connection mode is card.

Today the details text always starts with name, identification and connection mode. It then appends the authentication certificate block whenever laSesion.CertificadoDeAutenticacion is non-null. That certificate probably isn't cleared when the user disconnects or later connects by mobile, so a stale card certificate can show up next to "Conexión: Móvil". Elsewhere, logout now resets Sesion.Instancia.ModoDeConexion to Ninguno, which makes the mode a reliable signal for what is active. So I gate the block on ModoDeConexion == Tarjeta as well as the non-null check. I'm not clearing the certificate in every logout path, which would be harder to cover. The null check stays, for card sessions where no certificate was loaded.

One edge case: the mode line still prints "Móvil" for any mode other than Tarjeta, including Ninguno. I'm leaving that alone here. A test should set mode to Movil with a certificate present and assert the certificate text is absent, then set Tarjeta and assert it appears.